The Auto-tuning tab of the function-code form is empty. It has a title and nothing else, so a user cannot start an auto-tuning of the selected drive from the loader. The user needs to pick one of the model's tuning methods, confirm, start the tuning, and watch its progress until it ends. At the end the loader should say whether the tuning finished, stopped on a drive alarm, or was stopped some other way. If the user stops it, the drive should not be left tuning. Without this, users have to tune on the drive itself.

Right now the ATT_tabPage in the designer gets only a Name and the text "Auto-tuning". It holds no controls. AutoTuningInfo reads the [AutoTuning] Enable flag, but PresentData, ConvertPresentToString and ToDataFormatString throw NotImplementedException. The settings class therefore has to be filled in alongside the UI. It needs the start code (Code), the list of methods as ModeN=value|name, PresentCode, and the PresentN step texts, all read from the model's kisyu INI.

For the tab, I am adding a label, a drop-down list and a start button. The label uses Resources.Str_TuningMethod. The combo box uses ComboBoxStyle.DropDownList so the user cannot type a value that is not in Modes(). The button uses Str_TuningStart. Label and combo box sit on one row and the button sits below them. Both texts come from resources, like the rest of the form, so translations can supply them. The button's Click is wired to ATT_button_Start_Click in the form's code.

I keep the drop-down's item list out of the designer because it depends on the model's INI. The code that fills ATT_comboBox_Mode from autoInfo.Modes() lives outside the designer and still needs a look. The handler indexes Modes() with SelectedIndex, so the item order must match the list exactly. The handler also guards against a SelectedIndex below 0 and asks for confirmation, naming the method and the drive number. StartAutoTuning writes the selected value to TuningCode. It then opens InfoDialog_Communicating between CommLine.Begin and End, with End in a finally block. Any exit other than FINISH or ALARM writes 0 back to the code so the drive is not left tuning.

Edge cases I am checking: a model with no Mode entries leaves an empty drop-down, and the button does nothing. A mode line without a name shows its value instead. A PresentN entry that is missing shows the step number. A test should check how Modes() parses the INI lines. It should also check that ConvertPresentToString falls back to the number and that ToDataFormatString signs formats 4 to 7. Finally, it should check that a status other than FINISH or ALARM leads to a write of 0 to the tuning code.